Two of the ARK minigame tests, the one where a broken block drops a superball that the paddle catches and the one where a retry ends the last game's power-ups, each repeat the same setup step by step. Both launch the ball, seed the random draws and break the orange block so that it drops a superball. The copies have already started to drift: one uses a comment that says "as above" and counts its frames differently. I want that shared setup written once, with both tests keeping their current behaviour and frame timing, so that later ARK tests can reuse it.

Both tests first call MinigameScene.Play with MissingClassScenes.Ark. They then find the ARK_GameController and take its first ball and a snapshot of currentBlocks. They send OnMouseDown and OnMouseUp to the input, step a frame, seed Random with 92, and hit blocks[1] twice through OnCollisionEnter2D. The first test then steps one frame and checks the single superball in currentBoosts. The retry test skips that frame and calls Host.Frames(141) before reading the single timer.

I'll pull everything from the lookup through the final single frame into a static helper. It returns the controller and hands back the ball and block array through out parameters, because both tests go on to use all three. The retry test hits blocks[0] later, and the first test needs the ball and blocks afterwards as well. A tuple or a small fixture class would also work, but out parameters keep the call sites close to what they are now. The helper should not call MinigameScene.Play itself. Each test keeps its own `game` variable, so Play stays in the test, and the helper finds the controller only after the scene is up.

The timing needs care. The helper ends with one Host.Frame(), so the retry test has to drop from 141 frames to 140 to keep the same total of 141 frames from the collision to the timer check. That way the superball still lands and its timer is running at the moment the test reads it. The first test already does one frame and then Frames(140), so it gains nothing and loses nothing. The seed of 92 and the comment about the two draws of the stars' glow should move into the helper, since that is where the draws now happen. The "as above" comment in the retry test then has nothing to point at and should go.

No production code changes, so the tests themselves are the check. Both should still pass with the same assertions. The first still expects a single drop named "superball". The retry test still expects exactly one timer and then seeds Random with 2 so the red block drops a shorter paddle. If the retry test fails to find a single timer, the frame count is the first thing I'll look at.